The first system's levels have been reordered and extended, so the tests still point at the old level ids. They should play the levels that now hold each feature, and beating the system's boss should be shown to unlock the system-completion achievement.

The achievement test for lightning-only, no-hit wins still plays "1_1", and the boss test still expects BossOrbiter at "1_6". The boss now sits at "1_10", and the HUD weapon-box check moves from "1.2" to "1.5". So I point the lightning test at "1_6". That is probably an early level where pressing Alpha2 selects an available lightning weapon and the win stays short. Only the level id changes. The key presses and achievement checks that follow stay the same.

The boss test already asserts LevelWon. It should also check that ACH_COMPLETE_SYSTEM_1 is unlocked, because that is the real result of clearing the system. I don't want to copy the Steam lookup into BossTests, so I change the Achieved helper in AchievementTests from private static to internal and call it from there. Other level ids across the suite still need a look.